The PlantLink wizard's property-mapping page no longer compiles against the current shared enums and data-source types. The AutoCAD property, class type and external data source names it relies on have been renamed or replaced in the libraries it uses. The page must build again and keep its current behaviour. That behaviour covers the hyperlink-base rule, the primary-length column limited to piping line classes, the empty grid when there is no data source, and hiding certain properties for OPCIP classes.

This page refers to several names that no longer exist. It uses AcProperty.HyperLinkAdress to require that the hyperlink base is mapped whenever the hyperlink address is mapped. It uses AcProperty.Color to hide colour for OPCIP classes, next to OIDNumber and HyperLinkCollection. It uses ClassType.SimplePart to decide whether the PrimaryLength column can appear. It also types the wizard's data source as IPlantLinkConfigDatasource. The shared enums have been renamed along the same lines elsewhere (LineWeight, Layer_ColorIndex, PID in place of PnidObject, P3D and ORTHO), so this is a rename and not a change in behaviour. I map each old name to its new one: HyperlinkUrl for the address, ColorIndex for colour, P3D for the piping part's line classes, and FenroNor.ElriTor.ExternalData.ExternalDataSource for what Wizard.ExternalDataSource now returns. I use the full name because a short using could be ambiguous, since another wizard file already aliases PlantLinkConfig.

I could add a conversion layer, as the calculations dialog does with ToPartClassType. That isn't needed here because LinkConfig.ClassType is already the ElriTor ClassType. Two mappings deserve a second look. ColorIndex must really be the entry the grid offers as "Color". P3D must match what SimplePart meant before. If either is wrong, OPCIP classes would quietly show colour again, or PrimaryLength would show for the wrong classes. The null data-source path stays as it is. Tests should check the hyperlink-base validation, which properties OPCIP classes hide, and that PrimaryLength appears only for P3D line classes.